The hidden-column setting window builds its own form, list and OK/Cancel buttons by hand, and the print-template chooser and the record picker each do the same. Because each copy is set up separately, they drift apart: the picker accepts Enter and Escape, but the hidden-column and template windows do not. The wanted outcome is that all three list dialogs look and behave alike, with one shared layout and keyboard handling, while the hidden-column window still saves the ticked columns on OK.

Today Gy_GridView_Hide derives from Form and sets its name, caption, centred start position and a 300×360 client size in its constructor. It docks a CheckedListBox, and adds a bottom FlowLayoutPanel holding Cancel, which closes, and OK, which calls a private cmdOK_Click. There is no AcceptButton or CancelButton, so Enter and Escape do nothing. Gy_OpenTmp and ClsGy_Picker copy the same block with small differences, and only the picker wires up the keyboard. That duplication is the root of the inconsistency.

I would rather pull the shared shell into one base dialog in Pub_Class than patch AcceptButton and CancelButton into each copy. The base takes a name, a caption and the list control, docks the list, builds the buttons, sets Accept and Cancel, and routes OK through a protected virtual OnOK. Here I pass a new CheckedListBox with CheckOnClick set, so the tick-on-click behaviour stays. Because the list is added to Controls first, I take lstCols back from Controls[0] right after the base constructor runs. cmdOK_Click becomes an override of OnOK, so its body keeps writing the ticked column indexes to HideFile. The form's size changes to the base's 400×320, which users will notice. The System.Drawing using is no longer needed.

Callers that reach lstCols still get a public field, but it is now set in the constructor rather than by a field initializer. Anything that touched it before construction needs a look. A test should check three things: Controls[0] is the CheckedListBox with CheckOnClick on, Enter runs the save to HideFile, and Escape closes the window without writing.